When a user picks rows from the found-items dialog, the selection is applied no matter who owns the record. Only the record's employee, its owning user or a support user should be able to apply a selection. Anyone else should see a warning and nothing should change.

In the else branch, the code walks `foundItems.grd.Rows` and acts on each row where `row.Selected` is true. Nothing checks the current user first. `cd4d25e19050933c45e87b963f5755d56` looks like the record's employee ID and `c2e02637338fbedcac4c80e1eb94bf3a6` its user ID, though both names are unclear. I check them against `GV.gv.UserData.EmployeeID`, `GV.gv.UserData.ID` and `isSupport` before the loop. If none of them match, I show an exclamation message with `gf.pMessage`, using the existing resource lookup with id 3566762, then dispose `foundItems` and return.

I put the check once, ahead of the loop, instead of testing every row. That way the user gets a single message and no selected row is touched. I reuse `flag` because the loop overwrites it anyway. Disposing before the early return matters so the dialog does not leak. Tests should cover three cases: a non-owner gets the message and no rows are processed; the matching employee or user proceeds as before; a support user proceeds.